The login response handling in the account control code compares the server's status field against bare string literals such as "4", "6", "7" and "9". The same comparisons are copied across several login switches in this file and repeated in other login and registration paths. Nobody can tell from the code what a given number means without reading the branch body, and a mistyped digit in one copy would quietly send a response to the wrong branch. Each status should read by its meaning, with one shared definition used everywhere, so the server protocol is documented in code and behaviour stays the same.

Right now each login coroutine in this file splits the server reply, takes the first field as `status`, and switches on it as a string. Several of these switches follow the same pattern. A "4" logs "Password_Not_Correct", shows tip 21 and ends loading with `LoadingControl.LoginMode`. A "6" shows tip 20074. A "7" shows a version error tip built from `Config.ConfigString[2537]`. A "9" shows tip 20082. Each of those branches also ends loading. The numbers carry all the meaning, and the only hint is the debug string in the "4" branch.

The problem is not a wrong result. It is that the protocol is spread across copy-pasted literals. Every switch spells out the same digits by hand, and the other account-control parts and `RussCallbackMessage` repeat them again. A change on the server side, or a typo in one copy, would be hard to spot. The registration path also uses "5" and "8", and the login paths use "0" to "3" and "10". So the numbering is a shared vocabulary that should live in one place.

I'll give each status a name on `AccountControl`: `Password_Not_Correct` for "4", `Data_Ex` for "6", `Ser_Ex` for "7", and `Account_Check_Error` for "9". The sibling codes get names too, such as `Account_Not_Exist`, `Account_Locked`, `Regist_Succeed_New_User`, `Login_Succeed_Exist_Actor`, `Server_WeiHu`, `Account_Exist_On_Regist` and `Account_Name_Wrongful`. They need to be `const string` members, because C# case labels must be compile-time constants. An enum looks tempting, but `status` comes straight from `strList[0]`, so every switch would need a parse step first. Then I would have to decide what an unparseable or unknown value does, when today it simply falls to `default`. String constants keep the existing switch shape and behaviour. Because `AccountControl` is partial, code inside it can use the bare names, and `RussCallbackMessage` can qualify them as `AccountControl.X`. So the constants must be public, or at least accessible from that class.

The risks are small but real. Each constant's value must match the old literal exactly: "4", not "04" and not a number. If two constants ever shared a value, every switch using both would fail to compile with a duplicate case label. That is a useful guard, but it means I must check each value carefully. The branch bodies, including tip IDs, `ShowVersionErrorTip` and the `EndLoading(LoadingControl.LoginMode)` calls, keep their current form here. So do the `default` branches. The only thing that changes is how the labels are spelled. I should also read each switch in this file for any other bare status literal, such as whichever label leads into the tip 20078 branch, so none is left behind.

Outside this file, the other `AccountControl` parts and `RussCallbackMessage` switch to the same names. `RussCallbackMessage` also replaces its raw `StartLoading(1, ...)`/`EndLoading(1)` arguments with `LOADING_STEP.LOGINING`. That is a separate tidy-up, but it belongs with the same effort. Any other place that compares a login or registration status against a literal still needs a search, so the constants stay the single source.

For tests, I want a table that checks each constant against its expected string. That pins the protocol mapping directly. Beyond that, feeding each status string into the response handling should give the same observable result as before: the same tip ID or version error text, the loading end call, and no change for unlisted statuses, which still fall to `default`. The real check is that behaviour is identical before and after for every code in "0" to "10".